The decoder for RR Additional Assignment messages gets several things wrong. In the first octet it labels the two nibbles the wrong way round, so the Skip indicator shows the protocol discriminator's value. It only recognises Additional Assignment under message type 0x06, but the standard code is 0x3B, so real messages are never decoded as Additional Assignment. In the Channel Description, the hopping (H) bit is not read reliably when the TSC bits are non-zero, and its displayed value is inverted. The output should match GSM 04.08 so decoded captures can be trusted.

The RR header parser reads Protocol_Discriminator first and then SkipIndicator, at the offset advanced past it. With a first octet of 0x06, the Skip indicator comes out as 6 and the discriminator does not read as RR. In 04.08 the skip indicator is the high nibble and the discriminator the low nibble. The fields appear to be consumed in item order, so I will construct SkipIndicator first and Protocol_Discriminator second. That also puts "Skip indicator" ahead of "Protocol Discriminator" in items, which is the on-wire order. After the fix the Skip indicator should be 0 and the discriminator should display "RR". The message-type check compares against 0x06. That is wrong: Additional Assignment is 0x3B, so the comparison becomes 0x3B.

In the Channel Description, the ARFCN versus MAIO/HSN branch uses compareData on m_HH.Data against 0x00 or 0x01. Data probably returns the raw octet that holds the bit rather than the extracted bit. If so, the test only works when the TSC and neighbouring bits happen to be zero, and a TSC of 5 breaks it. Comparing m_HH.Value, the extracted field, is the direct fix. It is better than trying to build a masked byte for compareData, because that would duplicate the bit-field logic. The H value-string mapping is also inverted: 0 currently shows "1" and 1 shows "0". The comments already say 0 means ARFCN and 1 means MAIO/HSN, so I swap the strings to match.

The existing test data was built around the old behaviour. It uses message type 0x06 and an H byte of 0x00 or 0x01 with all other bits zero, so it has to change too. I will use 0x3B and channel-description octets A0 (TSC 5, H 0) and 11 (H 1). That way the TSC bits are non-zero while the H branch is being chosen.

The tests should pin down four things: the new item order in the header, Skip indicator 0 with discriminator "RR", TSC "5" and H "0" alongside ARFCN 0xE4, and H "1" alongside MAIO 7 and HSN 0x24. The existing checks that an unrelated message type and a non-RR packet are not decoded as Additional Assignment should stay.